The push-notification code in the interop layer no longer builds against the current shared libraries. The task-type and work-item-state enums now use new member names, and `ServiceLocator` is ambiguous wherever a second namespace brings in a type of the same name. The notification filter has to compile again and must still notify on the same task types and work-item states it covers today.

Today the class keeps two read-only lists. NOTIFIABLE_TASK_TYPES holds ETaskType.ttHumanActivity and ttUserPerformsAction. NOTIFIABLE_WORKITEM_STATES holds EWorkItemState.INBOX and READY. Those members no longer exist in the referenced enums, which probably now expose UserInteraction, ManualTask, Assigned and Active. I map each old member to its new counterpart in order. The filter has to mean the same thing, so I need to confirm that human activity maps to UserInteraction, user-performs-action to ManualTask, inbox to Assigned and ready to Active. Getting this wrong would quietly stop or widen notifications.

The file also imports Prirenor.Cloud.Run.NotificationServices.Client.Utilities. It probably isn't needed anymore and likely helps make `ServiceLocator` ambiguous. I drop that import and add an alias pinning `ServiceLocator` to Prirenor.Injection.ServiceLocator. I do the same in the sibling files that resolve services. This is less churn than fully qualifying every call. Other files need the same kind of rename fix, for example ContentType and HttpMethod casing and the lifetime-scope name. A test should pin down that the filter accepts exactly the two new task types and the two new states, and rejects everything else.